Several group commands (TTNWHTGRP, TTNDELGRP, TTNGRPBYROLE) can leave the drawing document held when they end early: a missed pick, no groups to delete, or warnings about incomplete numbering. Every exit path should release the document, so later commands and the user are not blocked by a lock left behind.

Right now each of these commands takes hold of the active document and does its work. When it stops partway, the release probably never happens. That can be an empty answer to the pick prompt ("You missed"), nothing to delete ("No groups to delete."), or a warning that main part numbers are empty or "Not defined". TestHost.Held counts outstanding holds, so a leak shows up as a nonzero triple there. I want the release to run on every path, including the early ones. Patching each return statement one at a time would break again the next time someone adds an exit, so a scope that always closes is the better fit.

The test runs all four early exits back to back on one host. It checks the exact sequence of message boxes so that each path really is taken. At the end it asserts that Held is (0, 0, 0). The existing happy-path test for TTNWHTGRP should also assert (0, 0, 0), so that a normal finish releases the document too.